Network sends across the game code name the generic room manager closed over a state type, written as RoomManager<GameRoomState> or RoomManager<LobbyRoomState>. That is verbose and easy to get wrong. Every caller should go through the concrete game or lobby room manager instead, so each call clearly names which room it targets.

Garbage.goodWasteEntered and wrongWasteEntered report a "playerSortingAction" by calling the static NetSend on RoomManager<GameRoomState>. That works, but it ties the caller to the generic base and its type argument. Swapping GameRoomState for LobbyRoomState in a call site would silently route a message to the wrong room. GameRoomManager already derives from RoomManager<GameRoomState>, so GameRoomManager.NetSend reaches the same static member. The payload from generateSortingAction and the order of the later calls (event, sound, Destroy or arrow hint) stay the same.

I am doing the same replacement everywhere rather than adding a new wrapper, because the derived classes already expose the statics. That covers ModeManager, ModeFelicitation, GameManager, PlayerData, TimerUtils and GarbageGameManager, including its OnConnectionStateChange subscribe and unsubscribe. The lobby sends in GameRoomManager.leaveRoom and CustomColyseusManager move to LobbyRoomManager. I should confirm that LobbyRoomManager derives from RoomManager<LobbyRoomState>. A test should check that the sorting action still reaches the game room with the right good or wrong flag.